The IAP debug console command advertises `iap.info` in its help text as a way to view which IAP items have been bought, but running it does nothing. It should print each purchase so that testers can check what unlock and reset actually did.

Right now `IapCommand` dispatches on `args[0]`. It handles "unlock" and "reset", and "reset" calls `inventory.RemoveAllPurchase()` without saving. No branch handles "info", so that argument falls through silently, even though `HelpInfo` describes it. I'll add an `else if` for "info" next to the existing branches. It will loop over `inventory.purchases` and log one line per entry with the key, `ItemName` and `Value`, formatted as "key: NAME xN". Logging through `Debug.Log` matches what the ad command's report helpers will do. Those helpers build strings but never log them, so they need the same fix. That command also gains enable and disable arguments.

If there are no purchases, "info" prints nothing. That's acceptable. A test should run "iap . unlock", check that ads are removed, and then assert that "iap . info" output contains "remove_ads: REMOVE_ADS x1". After "iap . reset", the ads should come back.